Simulating a key release is spelled out by hand in several places, in both the game tests and the scripted command loop: add the key to Input.keysUp, then advance a frame. The two steps are easy to get out of sync. Key taps should be one call, like button presses already are, so tests and script commands read the same.

Today Program.Press(string button) adds the button to Input.buttonsUp and then calls Application.Frame(). Keys get no such helper. The "r" and "esc" cases in the command loop repeat Input.keysUp.Add(...) followed by Application.Frame() inline. The restart test in GameTests does the same for KeyCode.R and KeyCode.Escape. I'll add a Press(KeyCode key) overload next to the string version, with the same add-then-frame shape, and route all four sites through it. An overload keeps the call sites uniform with Press("Interact"), where a differently named method would not.

The frame counts have to stay exactly as they are. Each press still advances one frame. The test's extra Application.Frame() after the R press must stay, because the assertions about the destroyed ghost probably depend on that second frame. After the Escape press, Assert.False(Application.isPlaying) must still pass with only the single frame the helper runs. The existing restart test pins this behavior down, so it needs no new test.